On the symbol overview's main tab, every card is shown whether or not it has anything to display. A symbol with no news, no description or no autochartist patterns still gets those cards as empty frames. The sentiments card appears in both its top and bottom spots, when it should appear in at most one. The news card also keeps showing its loading text after the news has arrived. Cards with nothing to show should be hidden, and the sentiments card should show in the right place only. That keeps the overview uncluttered and honest about the data it has.

Right now the base main-tab fragment only hands each card view its card view model through BindCard. That covers chart, sentiments, market depth, news, description, autochartists, details, trade statistics, market hours and leverage. Nothing binds a card's visibility, so every card that exists in the layout stays visible. The card view models already say whether they have content. The news, description and autochartists ones expose IsVisible. The sentiments one exposes a Visibility value that decides between its top and bottom placement. The cause is simply that the fragment never reads these values.

I'll add a small helper, BindCardVisibility, next to BindCard. It takes the card view, an expression on the tab view model and an optional value converter. It skips the view when it is null, the same way the optional cards are guarded. It defaults to TrueToVisibleFalseToGoneConverter, so a card with no data collapses instead of leaving a gap. For the two sentiments places I'll bind the same Visibility property through two different converters, SymbolInfoTopSentimentsCardViewVisibilityConverter and its bottom counterpart. That way each placement decides for itself and at most one shows. The other option is to bind visibility inside each card view against its own data context. I'm not doing that because one card view model drives two placements, which only the tab can tell apart. Keeping it here also puts all the tab-level layout decisions in one place. The binding paths go through the nested card view model. If that property is null before it is set, the binding should probably just fall through to the converter's default, but that needs a look.

The news card view needs its own small change. It already sets its data context to MainNewsInfoViewModel, and within that data context the loading text view should get an inverted visibility binding on IsVisible. Then the "loading" text disappears once news has arrived, and it stays hidden while the whole card is gone.

The device test for the overview should open a symbol that has sentiment data and calendar events. It should wait for the sentiment percentage and then assert the visible parts: the overview tab, the day's low and high range, market depth, both sentiment percentages and the Economic Calendar card. It should also assert what must be absent: the top sentiments placement for that symbol, the loading text view and the autochartists card when the symbol has none. Those are the cases that show hidden cards actually collapse and that the sentiments card picks a single place.